The briroBex simulated camera test does not pin down enough. It never checks that a binned frame reports its binning. It never checks that gain survives closing and reopening the camera. It also leaves the black level at whatever the saved profile holds, so the brightness comparisons depend on the last session. The test should set the black level to zero, check the binning factor reported on frames, and check that a reopened camera runs with the gain it was closed with.

Right now the briroBex test sets format and exposure, starts preview, then sets gain to 100 and checks the size and bit depth of the dim frame. It raises the gain and compares means. Then it switches binning to 2x2 and checks a 640 by 480, 16-bit frame. It never touches the black level, so the saved profile can shift the means. I'll set BlackLevel to 0 right after gain, since starting the preview applies the camera's defaults. I'll fold the binned size, depth and XBinning into one array assertion, the same form the Pelrolia and StarlightXpress tests now use. The StarlightXpress driver now fills in XBinning and YBinning on frame info, and I still need to confirm the briroBex driver fills them in too.

For reopening, I set gain to 768, close the provider, open a fresh display and provider, and start preview. Then I read the gain control's Value and expect 768. I only read it after StartPreview, because the comment says starting sets the camera's default gain. The check is about what the running camera holds, not what the control showed before start. The reassigned provider still gets closed in the finally block. If reopening falls back to the default gain, the test has to fail, and that is the behaviour it should lock in.